The test for a data library that has not been loaded yet does not check what it claims. It starts from a library name with no file behind it, so it would still pass if Save on an unloaded library wrote an empty library to disk. The test should fail if an unloaded library's Save overwrites data that is already saved.

Today the test points EngineHost.DataPath at the test folder and builds a DataLibrary of RiderV2 under a fresh random name. It writes "ann" into the unloaded library, calls Save, and checks that the write was refused. It then rereads and expects an empty library. With no file there to begin with, an empty reread looks the same whether Save did nothing or wrote the empty in-memory library over the file. So the test cannot catch the one failure that matters. I want the library to start from a file that already holds data. OldFile() probably writes a version-0 file containing "ann" with 250 cash and returns its name, so I switch the test to RiderV0 at version 0.

The test should pin down four things. The refused write of "bo" must not show up in the library. After Save, a fresh library's Load must return true. Its keys must be exactly "ann", with ann's cash still 250, which proves the file was untouched. Finally, writes must work once the library is loaded. I add a comment saying why the file is checked this way, so nobody later goes back to a fresh name. This fits the wider effort to tighten tests that currently pass no matter what the code does.